The test suites' comments point to issue numbers, such as "Issue 8:" at the head of a class or "(issue 21)" after an assertion. A reader of the tests cannot follow these numbers anywhere, and they age badly. The comments should describe the behaviour under test by themselves, with no issue references. This should hold in FightTests and in the other test classes (start, platform, league, shop, mode). No test logic or assertion should change.

In FightTests the class header begins "Issue 8:". The comment on the selector/round-opening test begins "Issue 16:". The mega punch test begins "Issues 17 and 21:". An inline note on the Ready_Menu assertion after "back" ends with "(issue 21)". Each comment already says in words what it checks, such as the menu's music coming back or a missed opening punch ending the mega punch. So the number adds nothing a reader can use, and I can drop the prefix or the parenthesis and capitalise the sentence that remains. Rewriting the comments to explain the history behind each issue is the alternative, but it would only restate what the test names and assertions already say.

I keep the edit to comment text only. The Assert.Matches regex, the Play.Do sequences and the [Fact] methods stay exactly as they are, so every test should behave the same and no new test is needed. A green run of the suite, plus a quick check that no code token changed, is enough. The same cleanup covers StartTests, PlatformTests, LeagueTests, ShopTests and ModeTests, which carry headers and notes like "Issue 6:", "(issue 17)" and "Issue 17:". I also want to search the rest of the project for any remaining "issue N" mentions in comments so the sweep is complete. A multi-line comment such as the mega punch one must still read as a whole sentence once its prefix is gone.